The character check that gates the dragon intro timer is called through `cil()`, a name that says nothing about what it tests. This makes the timer logic and the comment above it hard to follow. The check should have a descriptive name, used the same way everywhere it is called, with no change in behaviour.

In the World setter, the dragon timer stamp is stored only when four things hold: `DragonTimerSeconds` is 0, the new value is non-zero, `World.GetCharacter().cil()` is false, and `ScreenHandler.currentScreen` exists and reports `IsPossibleScreenForDragonIntro()`. Otherwise a non-zero value is not kept, so a later call can try again. When the stored value is non-zero and the new value is 0, the dragon_timer is cleared through `SetTimer`. None of this logic needs to change. The trouble is only that `cil()` is unreadable, and the comment has to repeat that opaque name.

I am renaming the call to `IsActive()` and updating the comment to match, leaving the condition and its order untouched. The same rename has to reach every other caller, such as the GUI handlers, `ItemHandler`, `DialogManager` and `SlotMachineScreen`. Any leftover `cil()` call probably will not compile once the old name is gone.

A test should pin down the setter's behaviour:
- A non-zero value is stored only when the predicate is false and the screen allows the intro.
- Otherwise the stored value stays 0.
- Moving from a non-zero value to 0 clears the dragon_timer.